The copyright report's CSV export is written against an older CsvHelper style of setup, where the writer is created first and its configuration is changed afterwards. The CsvHelper version the project now builds against probably no longer supports that, so the export needs reworking. It must behave exactly as before:

- one hand-written header row,
- the user's chosen separator,
- with a comma separator, only fields that contain a comma are quoted,
- dates and numbers are formatted in the user's current culture, so the file matches the grid.

Today the export opens a text file and creates a `CsvWriter` with the invariant culture. It then changes `csv.Configuration` in place. It turns `HasHeaderRecord` off, because the column titles are written by hand. It sets `Delimiter` from `ModGeneral.RestoreTypographics2(CopyrightReport.CsvExportSeparator)`. When that delimiter is a comma, it sets `ShouldQuote` to a two-argument lambda taking the string and a `WritingContext`. Finally it sets `CultureInfo` to the current culture. All of this relies on the configuration being writable after the writer exists and on the old `ShouldQuote` signature. That is probably what the newer CsvHelper rejects.

I'll build a `CsvConfiguration` up front with `CultureInfo.CurrentCulture` and `HasHeaderRecord = False`, then set `Delimiter`. When the delimiter is a comma, I'll set `ShouldQuote` using the single-argument `ShouldQuoteArgs` form, which reads `args.Field`. The writer is then constructed from that config. Passing the current culture directly also removes the odd step of creating the writer with the invariant culture and overriding it afterwards. The quoting rule has to stay the same: a blank or whitespace-only field is never quoted, and otherwise a field is quoted only if it contains a comma. Non-comma separators keep CsvHelper's default quoting. The column-title loop and the rows stay inside the `Using csv` block as before. Other CSV exports in the project probably use the same old pattern and need a look too.

A test should export with a comma separator and check several things:
- exactly one header row appears,
- a field containing a comma is quoted,
- an empty or whitespace field is not quoted,
- dates come out in the current culture's format.

A second case with another separator should confirm the delimiter is applied and the default quoting still holds.